In the move-up and move-down handlers for the elements list, the local that holds the item being moved is called `fc`. The name tells a reader nothing. It should say what it holds, so the reordering logic reads clearly. This is a rename only, and behaviour stays identical.

Both handlers read the selected index from ElementslistBox and work on the item at that index. The move-up handler acts only when the index is greater than 0. The move-down handler acts only when the index is not -1 and is below Items.Count - 1. Each one stores the item in a local named `fc`, removes it, reinserts it one position up or down, and moves SelectedIndex to the new position. After that, each makes the matching swap in DSElements. The name `fc` is unclear; it may be left over from code that dealt with a different kind of object. Here the value is just a generic list box item, so `item` fits, and I'll use the same name in both handlers.

The rename is local to each block and does not touch the bounds checks or the DSElements swap. The project is doing similar clean-ups elsewhere, such as renaming variables that hold an LDevice's inst attribute to `ldInst`. There is no behaviour to test. A quick check that moving the first item up and the last item down still does nothing, and that a middle item still moves both ways, is enough.